Every caller of InputForm.GetDataFrameItems has to pass the frame limit and both system-refresh flags, even when it only wants the plain view: all frames, system refresh frames hidden and not grouped. Callers should be able to get that common view without spelling out every argument.

GetDataFrameItems takes three required parameters, frameLimit (int?), showSystemRefreshFrames and groupSystemRefreshFrames, plus includeWorkInProgress, which already defaults to false. Call sites that want no limit and no special handling of system refresh frames still have to write null, false, false. That is noisy, and it makes the ordinary call look like it chose something unusual. The least invasive fix is to give the first three parameters defaults of null, false and false, matching the existing default style. I prefer this to adding an overload, which would copy the signature and risk ambiguity with the optional includeWorkInProgress. Adding defaults does not change the method signature, so compiled callers in other assemblies do not need a rebuild.

The method body stays as it is. DataFrames is still cloned before OriginalIndex is set, so the stored history is not touched. Existing positional calls keep compiling with the same meaning. A test should pin down that calling with no arguments gives the same result as passing null, false, false, false explicitly.